The info-code constants that element-info handlers compare and return live in a holder called `Cs`, and two of them, `zi` and `zf`, are unreadable at call sites. It is hard to tell which result means "no access" and which means "read". I want the holder and those two codes to have descriptive names so that the status checks in this file and related files read clearly.

Every element-info path reaches its request and result codes through `Visuelembase.Cs`, on either `__globalContext` or `__Global`. That includes `GetElementStatus` returning `aqd`, the `zd` check that triggers `AttachVisualisation`, and the override test in this file. The override test replaces the result from `Dlh` only when the status is neither `aqd` nor `zi`. Elsewhere, handlers start from `zi` and return `zf` after handling `zb`. From that usage I read `zi` as "no access" and `zf` as "read access". I rename the holder to `InfoCodeSet`, `zi` to `AccessNone` and `zf` to `AccessRead`. I leave `aqd`, `zd`, `zb`, `yu`, `bbf` and `yy` alone because their meaning is not clear enough to name with confidence.

This is a pure rename. Values, the non-short-circuit `&` in this file and the control flow all stay as they are. The definition of the holder and every call site must change together, including the frame element, the visuelems handlers, the base class and probably other files. Comments that still say `Cs.zd` need updating as well. A build catches any leftover reference. A test should confirm that a status equal to `AccessNone` or `aqd` still leaves the `Dlh` result untouched and that any other status replaces it.